The Control Center lets a user export their data, but there is no way to bring an exported file back or to remove an enrolment. The user should be able to restore their data from an export file with its password, and to delete their enrolment after confirming. An "UpgradeProduct" instruction link should also open the upgrade web page instead of trying to switch to a page.

The main window binds SwitchPage, AutoExportUser, ExportUser and RevealPasswordCmd, but nothing for import or delete. OnInstructionLink always treats the link name as a page id and passes it to _ds.GetPage. That suits page names, but an "UpgradeProduct" link names no page. The upgrade dialog already opens that web page itself. I am moving that into InfraTools.OpenUpgradePage, which also adds the UI language to the URL. OnInstructionLink then calls it when the link is "UpgradeProduct" and switches pages for every other value.

For import and delete I am adding two CommandBinding entries, ImportUser and DeleteUser, with the same pattern as the export ones. DataSource will supply the handlers. Import is allowed under CanImportExport, the same flag export probably uses, and delete only under IsUserEnrolled. The ImportUser and DeleteUser RoutedCommands still need to be declared. The strings DeleteUserConfirm and Filter, plus the Welcome page's strings, still need checking in the resources. A test should check that "UpgradeProduct" does not change CurrentPage and that other link names still switch pages. It should also check that declining the delete confirmation leaves the enrolment in place.